On the park map screen, touching the map does nothing: it cannot be dragged to move the camera, and a press, release or click on the map area is ignored. Touch players need the map to follow their finger, as it already follows the arrow keys.

The park map form's draw calls fieldMapMana.drawMap, which registers a touch area with id 17 for the map. The form has no onTouchEvent override, so touch events on that area go unhandled and the camera never moves under a drag. fieldMapMana already has onTouchCamera, which takes one of TouchComponent's pointer codes, the component value and the event. So I only need to route events from the form into it rather than add camera logic in the form. I'll override onTouchEvent and return false for any component other than 17, so other touch areas keep their own handling. Then I map TYPE_PRESSED, TYPE_DRAGGED, TYPE_RELEASED and TYPE_CLICKED to POINTER_DOWN, DRAG, UP and CLICK, pass them on, and return true. Any other event type returns false. That needs a using for mySystem.surface.

A test should start a new game, press down on the map, drag in several steps and let go, then check that the drawn map tiles and the cursor are at different positions than before the drag.